The mutual fund plugin no longer builds against the current SyreVex API. The log levels and message-box icon types it uses have been renamed in ApiConstants: icons are now `Error` and `Information`, and log levels include `INFO`, `ERROR` and `DEFAULT`. The plugin also still imports older namespaces it should not depend on. Every call site should use the current names and keep the same meaning. Order acknowledgements should still log at info level, and validation or response failures should still show an error icon, so users see no change in behaviour.

In this file, order acknowledgements are logged through `MutualFundStores.uftactions.AddLog` with `SyreVex.ApiConstants.LogMsgType.eInfo`. The modify-order check, the other validation path and the broker response error handling all call `ShowMessageBox` with `ApiConstants.IconType.eError`. The file also imports `OmsApi` and `NorenCommon`. The `e`-prefixed members no longer match the ApiConstants enums. The sibling view models are on the same migration: they move from `INFORMATION`, `ERROR` and `NormalLog` to `Information`, `Error` and `DEFAULT`. So I am making this file consistent with them.

I map each old name to its direct equivalent, so severity and icon stay the same: `eInfo` becomes `INFO` and `eError` becomes `Error`. I considered keeping the old names through an alias or shim, but that would keep two vocabularies alive across the plugin. I am dropping the `OmsApi` and `NorenCommon` imports. The unqualified `ApiConstants` references here probably risk resolving to, or clashing with, a same-named type from those namespaces, and without them it should bind to SyreVex's. I still need to confirm that nothing else in the file, such as the order acknowledgement type or `MutualFundStores.NorenApi`, relied on those imports. If something did, I will qualify it or import it from wherever it now lives.

The check is mainly that the project compiles with no remaining old member names anywhere in the plugin. A quick manual test should confirm three things. An order acknowledgement still writes its "NorenOrderNum:" line at info level. Choosing modify without an open order still shows "Please select open order to modify." with an error icon. A broker error string other than "no data" is still logged and shown as an error.